The C# scripts carry leftovers that make them hard to read: empty public Main methods that nothing calls, a misleading flag name in InputManager, redundant casts, and unused Boo/UnityScript imports. Clean these up so the code reads as ordinary Unity C#, without changing behaviour.

In InputManager's GUI code, a loop over the controllers clears each controller's buttonLock and pauseLock once its buttons are released. The same loop sets a flag when a controller's inputName is "Key_". The flag is called mouseobsolete, but what it really records is whether a keyboard player has joined. When that flag is false, Screen.lockCursor is set to true; otherwise it is false. I am renaming the flag to keyboardJoined so the name says what it tracks. The logic stays exactly the same. I am also deleting the empty public Main method at the end of the class, since as far as I can tell nothing calls it.

The same pattern shows up in many MonoBehaviours, so I am cleaning them in one pass. I drop each empty Main method. I remove redundant Component/Object casts, needless float casts, explicit null initialisers, and the Boo.Lang and UnityScript.Lang imports. Each edit must keep behaviour identical. Two spots need extra care: the Animator null check in Blink_Script, and the Screen.width/Screen.height division in FisheyeEffect, which must stay floating-point. The other files still need a look to confirm nothing reflects on Main. The test should pin down cursor locking: the cursor is locked only when no controller has inputName "Key_".